On the AI's turn, when one computer unit has no reachable tile to move to, the turn stalls and the other AI units never act. A stuck unit should give way so its teammates still move and play returns to the human player.

In the computer AI's move selection, when no target node is found (moveToNode is null), the code calls ChooseUnit(false) to move on to another unit and returns. It leaves IsPerformingMove as it was, though. It is probably still true from the attempt that just failed. The turn loop probably waits on that flag, so the next unit is never driven and the turn never ends. The fix is to clear IsPerformingMove before handing off to ChooseUnit in that branch. I do this instead of restructuring the selection logic, because the other exit paths presumably already reset the flag when a move finishes. Only this early return skips it. I should check that ChooseUnit does not expect the flag to be set.

The test needs to pin down the exact situation. A tank at (6,5) is hemmed in by water at (5,5) and (6,4), plus whatever edges or obstacles the grid fixture has. A second, free tank sits at (4,2). After the player passes, the test runs until control returns to the player team within 120 steps. It also asserts that the free tank has left (4,2), which proves the stuck unit actually gave way.